The filter cell in the style editor's rule grid opens the expression editor in its simple interface and asks only for a boolean result. The other filter column in the style editor now opens it with no option interface and the filter result type. So the same rule filter is edited and checked differently depending on where the user opens it. The filter cell should behave the same way, including when a reused editor was left in another mode. The file also needs to build against the command classes' new namespace.

Today the column's constructor gets its own context from ContextCreator.GetNewContext(false), with ContextCreator resolved through the Autodesk.Spatial.Studio.UI.Command import. When the editor is first built, the code sets UIOptions to Simple and ExpectedResultType to Boolean on the context's ExpressionEditorContext. When an editor is reused, it checks whether EvaluatorContext.UIOptions is still Simple. If not, it resets both values and calls ForceRebuildUserInterface. Otherwise it only resets the result type. The other filter column follows the same pattern, but with JunctionOriented and BooleanConstantOnly. It is moving to None and Filter, so this cell must move with it or the two entry points will drift apart.

I keep the existing structure and change only the values: None in place of Simple, Filter in place of Boolean, in all three places. I considered rebuilding the interface every time, which would be simpler, but the current code deliberately rebuilds only when the mode actually changed, and I want to keep that cost. The check has to compare against None, or a reused editor would be rebuilt on every open. The command namespace is now Autodesk.MisaLor.Studio.UI.Command, so the using directive changes too. Once that happens, the bare ContextCreator probably no longer resolves to the style editor's creator. I qualify it as StyleEditor.ContextCreator, which inside this namespace likely binds to the StyleEditor class's member. That also lets a test plug in its own IStyleEditorContextCreator.

A test should install a creator that returns a known evaluator, open the filter cell's editor, and assert that UIOptions is None and ExpectedResultType is Filter. It should then switch the reused editor's UIOptions to something else, open it again, and check that both values are restored. It should also confirm that when the mode was already None, the result type is still reset to Filter. I still need to check the comment above the reuse branch, which describes the simple/boolean mode.